In the command cache tool's code-generation helpers, a couple of spots keep temporary locals that are used only once. One is the string for the empty insertion routine stub, the other is the end point of the class body. This makes the code noisier than it needs to be. Tidy them up without changing the generated text or how formatting behaves.

The property getter that builds the insertion stub first concatenates " Private Sub ", InsertionRoutineName, "()" and " End Sub " with CRLFs into a local sfunct. Then, after two blank lines, it returns that local. Further down, in the insertion code, the class body's end point comes from codeClass.GetEndPoint(vsCMPart.vsCMPartBody) and goes into egetpoint. That local is then used once to call CreateEditPoint and produce etp. Neither temporary is read anywhere else, so both exist only as a staging step. I will return the concatenation directly and chain CreateEditPoint onto the GetEndPoint call, keeping etp since later formatting uses it.

This is behaviour-neutral. The stub string is byte-for-byte the same, including the leading space and the "\r\n End Sub \r\n" tail. The edit point is obtained from the same call in the same order, still before tp2.MoveToPoint(tp). I am not touching the formatting logic or the comment about reindenting both insertions in one pass. Nothing else needs to change. Any test only needs to confirm the generated stub text and the formatted output are unchanged.